Sending or cancelling an attestation can fail before the reply is handled. The service returns its own response object, but the code forces it into a different type first, and the comment says any other type throws InvalidCastException. The cancel path forces the outgoing request the same way. Send and cancel should hand the service's request and response to the response builder as they are, so a normal reply is handled instead of failing on a type conversion. The reference and SSIN extraction should keep the same offsets. Only the extra parentheses around those Substring calls should go.

In sendAttestation, the SendAttestationResponse from AttestSessionServiceFactory.getAttestService() is cast to SendResponseType before it goes to handleSendAttestionResponse. The comment above it says that any other response type throws InvalidCastException. cancelAttestation does the same. It casts sendRequest to SendRequestType for the service call, then casts both the CancelAttestationResponse and the request again for handleCancelAttestationResponse. These casts assume the service wrapper types and the SendRequestType/SendResponseType pair are related. If they are not, a response conversion fails at run time, after the remote call has already succeeded, and the reply is lost.

I want to pass responseObject and sendRequest as they are. That means the builder methods and the service's cancelAttestation must accept the declared types directly. I still need to check the signatures of handleSendAttestionResponse, handleCancelAttestationResponse and cancelAttestation. Removing the casts only works if they take SendAttestationResponse, CancelAttestationResponse and the declared type of sendRequest, or a base of those. If a builder method accepts only SendResponseType, the call will not compile. In that case I would need a real conversion in the builder, not another cast. I prefer that to keeping the casts and catching the exception, because a caught cast would hide every reply rather than handle it. The now-misleading comment about the cast goes with it.

The Substring calls only lose their parentheses. Offsets 15/11 and 0/14 on the happy path, and 16/11 and 1/14 on the fault path, stay exactly as they are. Short input still throws and is turned into false by the existing catch. Tests should cover a normal send and a normal cancel, and check that each returns a SignedResponseHolder without an InvalidCastException. They should also confirm that the reference and SSIN extraction gives the same values as before for inputs of at least 26 and 27 characters.